Config deserialization has two bugs. First, Double attributes are parsed with the machine's current culture, so a value like "1.5" can be read differently, or rejected, on servers with a comma decimal separator, while Decimal attributes already parse the same everywhere. Second, list items under a nested child config end up attached to the parent config instead of the child. Both should behave consistently regardless of machine or nesting depth.

In the attribute conversion switch, the "Decimal" case calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. The "Double" case uses the plain double.TryParse overload, which falls back to the current culture. On a machine with a comma decimal separator, "1.5" then fails or is misread. I'll give double the invariant culture as well, with NumberStyles.Float | NumberStyles.AllowThousands. That is what the default overload uses, so exponents and grouping stay accepted and only the culture changes. The existing comment states the mismatch as intended, so I'll rewrite it to say both types use the invariant culture.

In the nested-object pass, a property of type List<> on the child is passed to DeserializeListObjects with the parent config. So the item lands on a parent list with the same name, or the lookup fails when the parent has no such list. The target should be childConfig, and that comment goes too.

Tests should parse "1.5" and "1e3" under a comma-decimal culture and expect 1.5 and 1000. They should also check that a nested list fills the child's list and leaves the parent untouched.